When a goal is deleted and its sub-goals are re-parented to the deleted goal's parent, the parent's rolled-up values, its status/risk index entries and its visibility do not reflect the sub-goals it has just taken over. They stay stale until something else triggers a recalculation. The parent should be fully up to date with its new children as soon as the deletion finishes.

In this removal case, the block that updates the parent goal (the command bound to `@gui`) also immediately runs `FastRollup` with forced iteration, `FastIndexUpdate` for the status and risk GUID fields, and `FastVisibilityUpdate` on `parentGoal`. Only after that does the next block move the deleted goal's sub-goals under `parentGoal` (the command bound to `@p`). So the recalculation runs against the old child set. The moved sub-goals are not yet children, so their values never roll up and their visibility is not merged into the parent. The comment about capturing "sub-goal missing values" describes the goal, but the order of operations defeats it.

The fix is ordering, not new logic. I will take the rollup, index and visibility calls out of the first block and run them once, after the re-parenting block, still inside the same `tr` transaction. Since the call now sits outside the block that probably guarded it, I will guard it explicitly with `parentGoal != Guid.Empty`; a top-level deletion has no parent to recompute. I will also check whether the guards on the two existing blocks can differ, for example a parent present but no sub-goals to move, so the recompute still runs in that case. A test should delete a mid-level goal that has children and check that the grandparent's rolled-up fields, status/risk index and visibility include the moved children right after the operation.